The value conversions on JsInstance that the script bindings use to read arguments have short names (him, hii, hij, hif) that say nothing about what they do. In the file, crypto, date and utility constructors you cannot tell at a glance whether an argument is read as a string, an int or a long. That matters where the width is the point, such as 64-bit file offsets versus int lengths. I want these conversions to have descriptive names that state the conversion, used the same way at every call site and in the comments that mention them. Script behaviour must not change.

Each native binding reads its arguments through conversion methods on JsInstance. In the file constructor, Combine calls him() on every argument to build the path list. ReadBytes calls hii() on its length. CreateFileWithLength, ReadBytesFromFile and WriteBytesToFile call hij() on their length, index and size. RenameFile, MoveFile and GetFileName call him() on their path strings. The same pattern appears in the crypto constructor (RsaSign, RsaVerify, AesEncrypt, AesDecrypt, Sha1ToByteArray and others) and in the scripting utilities (ParseUrl, FormatBillCode, the Unix timestamp conversion, ExecProcess, numberFormat precision, the root parameter lookups). From the call sites, him yields a string, hii an int and hij a long, and hif copies a value into another instance. The code works. The problem is that the names carry none of this meaning, so a reader has to infer it from the variable types on the left-hand side.

This costs the most where width matters. The comments in this file stress that ReadBytes reads its length as an int, capping a single call at int.MaxValue bytes, while ReadBytesFromFile takes 64-bit index and size values. The date constructor's comment says getTime and setTime round-trip through a long, and it has to name "hij on the way in" to say so. I am renaming the methods to ToStringValue, ToInt32 and AsLong, and hif to CopyValueTo. With those names the call expresses the width directly. I considered adding descriptive wrapper or extension methods beside the old ones, but that leaves two names for each conversion and call sites that still mix them. A straight rename gives one vocabulary.

This is a rename, not a reimplementation. The bodies of the conversions stay as they are, so every binding behaves exactly as before. That includes the existing failure modes, like a non-FileObject `this` in ReadBytes or a non-ByteArrayObject third argument in WriteBytesToFile. I keep the scope to these four conversions. Other short names such as hly, gyn and hfe stay for now, because renaming them would widen the change without helping the int-versus-long readability issue.

The rename has to reach every caller across the constructors and utility classes, including the ones in files I am not editing line by line here. It also has to reach comments that quote the old names. The date constructor's getTime note and the comment in the full-name emitter that mentions c.hif both need updating, or they will point at methods that no longer exist. If any of these methods is virtual and overridden in JsInstance subclasses, the overrides must be renamed in step, or they will silently stop overriding. That still needs a look across the value types. The build catches any missed call site, but it will not catch stale comments.

Tests should pin down behaviour more than the names. Combine with several arguments and with none should return the same path as before. ReadBytesFromFile and WriteBytesToFile should accept an offset beyond the int range and pass it through as a long. ReadBytes should still read its length as an int. A value from getTime should feed back into setTime unchanged. numberFormat should honour an explicit precision and fall back to -1 when only one argument is given.